In DataEngineUpdater's champion parsing loop, each champion's JSON element is held in a one-letter variable named `c`. That name sits next to `info`, `tags` and `entry`, and it makes the long constructor call for RiotChampion harder to read and review. The loop should read clearly, with the variable saying what it holds. Parsing behavior and output must stay exactly the same.

The loop walks the objects under "data", takes each `entry.Value`, and reads key, id, name, title, blurb, partype, tags, the four `info` stats and the image file name into a RiotChampion, along with `version`. The variable holding the element is `c`, which appears eight times in that call. Beside the descriptive `info` and `tags` names it stands out, and a reader has to look back up to see that it means the champion object. This is purely a readability issue. Nothing about the parsing is wrong.

I rename `c` to `champion` everywhere in the loop body. That is a local rename with no effect outside the loop, since the variable is scoped to each iteration. `champion` does not clash with the `champions` list, though the two names differ by only one letter. The behavior has to stay identical: the same property lookups, `int.Parse` on "key", and `Text` for the optional fields. Existing tests of the champion parse should pass unchanged, and a new test isn't really needed for a rename.